The API reads and writes enum values by name, for example "RECEIVED", "FREE", "DOCUMENT" or "POSITIVE". Clients that expect enums as their numeric values therefore have to special-case them. Enums should be serialized as numbers in responses and accepted as numbers in requests, across every endpoint. This keeps the JSON contract consistent with the numeric enum values the clients work with.

Today the startup code registers a JsonStringEnumConverter on the controllers' JSON options. Its comment says enums are written by name and that numbers are read too. So every enum in a response comes out as its name. The personal space timeline event type, the subscription plan, upload file types and the AI sentiment result all appear as strings. Dropping that converter globally is the cleanest fix. Keeping it and adding per-property attributes would leave the default behaviour inconsistent. With the default serializer, enums go out as their integer values and requests carrying numbers still bind.

Names in requests probably stop binding, so any client that sends names for request enums such as loginType, tone or type will break. I am accepting that. The tests have to follow. In this test class, the received timeline event type should now read as the integer 1 and the FREE plan as 0 via GetInt32. Upload, helper and account tests need the same switch, to numeric request bodies where they send enums and to GetInt32 assertions where they read them. The timeline check that type=FOO returns BadRequest stays as it is.